Every report form's Generate method has to cast record.Data to an object array before reading its items, and gets an InvalidCastException at runtime if the payload is anything else. Record data should be usable as an indexed array directly, so forms read items by position without that cast.

Right now this Generate treats record.Data as a plain object. It casts it to object[] three times and casts each item to string before passing year, code and name to TextField at columns 0, 5 and 8. The same double-cast pattern appears in many other forms, including iExport_1_79, iImport_80_136 and the PlusWydruk forms. The array shape is only a convention in comments, so a wrong payload fails late, inside output. If OutputRecord.Data is typed as an object array, which I still need to confirm or make so, each form can index it directly. A typed helper per form would only spread more boilerplate.

The rest of the method stays the same: positions, widths, alignments and the per-item string casts. So a non-string item still fails as before. The payload-shape check moves to whoever builds the OutputRecord, so I need to check those producers, and any Read counterpart, to be sure they supply arrays. A test should generate this form with three strings and confirm the output text and alignment match what it produced before.